In the brand-name panel, pressing Confirm before touching the colour picker sends the saved colour to the server. The preview text still turns a different colour, so the screen no longer matches what other players see. After Confirm, the preview should always show the colour that was actually sent.

Right now the Confirm handler sets txtVisualEffect.color from hueCurrColor. The brand name itself goes out with currColorHtml. hueCurrColor only holds a value once a hue has been clicked. It has no initialiser, so before any pick it is the default Color32. If the panel opens with a saved colour and I confirm at once, the server gets the saved html string, but the preview is repainted with that default colour. I will take the preview colour from currColorHtml itself by parsing it. Setting hueCurrColor to the saved colour would not work, because it is a hue, not the final saturated colour. For the parsed colour to be the saved one, the open path also has to assign currColorHtml from currColorHtmlStr. Otherwise a stale value gets sent.

Giving hueCurrColor a red default also keeps currentHue red when the panel is reopened before any pick. The Saturation sprite should fall back to spriteStartStaur while spriteStauration is still null. The test should confirm before picking and check for "00FF00" with a green preview. After picking, the preview's RGBA html should equal currColorHtml.